Two admin pages misbehave. On the order update page, the ship-to state list shows the wrong thing: instead of selecting the order's state, it renames the list's first "State" entry to that state, so the placeholder is lost. On the shopping cart item update page, an admin who opens the empty page and types an item number and its fields, without searching first, gets "Update Performed", yet the item is not changed. Both should work: the state list keeps its placeholder and selects the right state, and a typed-in item number updates that item.

On the order update page the ship-to state is loaded by assigning stateShip to stateShip_ddl.SelectedItem.Text. That does not select anything. It overwrites the label of whatever item is currently selected, which on a fresh load is the first entry, the empty-valued "State" placeholder. UIUtil.setSelectedItem runs right after, so the real state may end up selected, but the placeholder has already been renamed. The country list just above uses SelectedValue, and I will do the same for the state list. SelectedValue throws if the value is not in the list, so I should confirm that stored ship states always match an item value. Blank probably maps to the placeholder.

On the shopping cart item update page, the save path builds the ShoppingCartItem from ViewState["ID_SHOPPINGRCARTITEM"]. That key is probably set only by the search. Without a search the cast gives null, Convert.ToInt32 turns null into 0, and the update targets item 0. Nothing changes, yet the page still reports success. The smallest fix is to fall back to insertID_txt.Text when the ViewState entry is null, so a searched item keeps priority and a typed number works otherwise. I could instead always read the text box, but after a search the box and the ViewState could disagree, and I don't want to change that path. The odd spelling of the key stays as it is because other code reads it. Non-numeric input would still throw in Convert.ToInt32. Whether validation catches that before the save needs a look.

For the status page I also want a test that two admin sessions don't interfere. While one admin has the undated status open, a second admin opens the dated one, and then the first admin posts. The first admin's status should still come back with no date. If the page keeps its current record anywhere shared, this would catch it. I should check how that page stores its record rather than assume it is fine.

The tests should pin down the following. On the order page, the stateShip_ddl markup must still begin with the option whose value is empty and whose text is State. On the cart item page, the test opens the page with no id, posts the item number with cart, product, price, name, SKU and a quantity of 3, and expects "Update Performed". It then reloads the item by id and checks that the quantity_txt input now holds value 3, which proves the right row changed and not just the message.